The play-mode tests each carry their own copies of the same small helpers: find the panel on top of the UI, get the in-game HUD, read the saved run under the save lock, teleport the digger, find a list button by id. The copies have drifted apart. One checks the top panel's exact type, another accepts subclasses. The teleport helper drops the digger into whatever field is there, even solid ground. The finish-rule tests should use one shared, consistent set of helpers. Each test should then read as the rule it checks, without copied setup such as the steps that bring up the game tutorial.

Right now the finish-rule tests lean on static helpers that live in FinishJobsTests. MoveDigger calls teleportPlayerTo and waits until the player is no longer waiting for the map. SavedRun loads the gameSave file while holding TORVORO's fileLockThis. Hud returns UIController's game UI. Top asserts that the active panel is exactly a T. AroundJobsTests has its own Top, built on IsAssignableFrom, plus its own Item search and EnterPlainCity. Two tests can ask for "the top panel" and get different rules, and a fix in one copy never reaches the others.

I am moving these into GameFixture, which the tests already use for RunUntil, RunFrames, RunIsLive and StartRun. The alternative is to keep them on FinishJobsTests and have other classes reach into it. That would keep one test class acting as a library for the rest. In this file, every bare MoveDigger, Hud, Top and SavedRun call becomes a GameFixture call. Children, Bomb and StartPart stay where they are for now, because they are specific to the boss and part flow.

The replacement for MoveDigger does more than the old one. PlaceDigger takes a column and a positive row as before, but it first checks the field at (x, -row). If that field is not empty, it sets it to MineralEmpty, then teleports and waits until the digger may act. In the boss tests the digger goes to row 110 under the boss's current x, to x 32, and to (49, 97) at the cage's way in. If any of those spots is rock, the old helper left the digger inside a filled field. The new one clears only that single field. The assertion that the way in at (50, -98) stays MineralEmpty, and later becomes MineralImmortal_Base, is about a neighbouring field, so the clearing should not touch it. I still want to confirm that (49, 97) does not overlap anything the cage logic inspects.

The tutorial test builds its own start today. It resets the daily reward date, sets the GameTutorial pref to 0, clears wasTutorialShowed, calls LetsPlay(0) and waits for a TutorialUI on top. I am folding that into a StartGameTutorial helper that returns the TutorialUI, so the test goes straight to onClickedSkip and then checks the prefs and that the run goes live. The steps and their order should stay the same, and I need to put the helper where this class can call it.

The shared Top keeps the strict IsType check. That matches what this file already relied on, but strictness matters for the confirm dialogs. The boss-fight test expects a TORVORODialogBase after onClickedMap and after the main-menu button. If the game shows a subclass there, IsType fails where IsAssignableFrom would pass. That needs a look before I settle on it. The shared Top also has to work for the AroundJobsTests call sites that used to accept subclasses.

The tests themselves are the check. The bomb-range assertions (life below 1 near the boss, unchanged at x 32), the reset on leaving the cage, the restart point of (49.5, -97) in the saved run, the pause-and-map round trip, and the skipped-tutorial prefs of 2 and 1 should all hold unchanged with the shared helpers. If one of them only passes because the digger now lands in a cleared field, the test is exposing an older dependency on terrain, and I should understand that rather than hide it.